The P/Invoke declaration for FT_GetQueueStatus names its output parameter dwBaudRate, and GetQueueStatus stores the result in a local called status. Both names are misleading, because the value is the number of bytes waiting in the receive queue. The names should say what the value actually is, so readers are not misled.

Right now FT_GetQueueStatus is declared with a ref UInt32 parameter named dwBaudRate. That name looks copied from a baud-rate function. The GetQueueStatus wrapper passes in a local named status, checks the result with ThrowIfFail, and returns the value cast to int. The value is the amount of data in the receive queue, not a baud rate or a status code, so anyone reading the code or calling it could be misled. I'll rename the parameter to lpdwAmountInRxQueue, following the vendor's naming style, and rename the local to amountInRxQueue.

This is only a rename. The marshalled signature and the uint-to-int cast stay exactly the same. Parameter names on an extern method don't affect interop, and the wrapper is internal, so nothing else should need changing. The same kind of naming cleanup is going on in the neighbouring files. No new test is needed. Existing tests that read data through the queue check should keep passing.